The UI screen code, including the result screen with its score count-up, mission-goal panels, post/submit buttons and main menu / play again buttons, is cluttered with casts that do nothing. Every layout lookup through `GUISystem.Master.Get(...)` is wrapped in `(Rect)`, and screen sizes and the score are cast to `float`. This makes already long `OnGUI` lines harder to read and review. The code should read as plainly as a person would write it, while every screen lays out, draws, animates and responds to clicks exactly as it does now. The loading screen and main menu should get the same treatment.

Right now the result screen's `OnGUI`, `GrayGoals`, `LitGoals` and `DrawButton` fetch every rectangle with `GUISystem.Master.Get(...)` and put an explicit `(Rect)` in front of each call. The full-screen background is built with `new Rect(0f, 0f, (float)Screen.width, (float)Screen.height)`. The score animation coroutine computes `scoreVisual` with `Mathf.Lerp(0f, (float)score.baseScore, t.progress)` and casts the result back to `int`. None of these casts change a value. They are noise, and they make the `HobbitUI.Button` calls, which already take three rectangles and a translated string, very hard to scan.

The `(Rect)` casts only make sense if `Get` can return something other than a `Rect`. These call sites pass the result straight into `GUI.DrawTexture`, `ButtonUtils.Label`, `TextUtils.Label` and `HobbitUI.Button`, all of which take a `Rect`. I'm relying on `Get` already returning a `Rect`, so I'll check its signature before touching anything. If it returned `object` or a type with only an explicit conversion, dropping the cast would not compile, and a silent overload change would be worse. For the numbers, `Screen.width` and `Screen.height` are ints, and `score.baseScore` is probably an int too. C# converts int to float implicitly wherever a float is expected, in both the `Rect` constructor and `Mathf.Lerp`, so the explicit `(float)` gives the same value.

I'm simply deleting the casts rather than, say, adding a typed wrapper around `GUISystem.Master.Get` or caching the rectangles in locals. A wrapper would add a new name for no gain if `Get` is already typed. Caching would change when the layout is read, and layouts can differ between `OnGUI` passes or after a resolution change, so I want each draw to keep querying `Get` exactly as it does now. The outer `(int)` on the `Lerp` result stays, because float to int has no implicit conversion and the truncation is what drives the count-up display.

On edge cases, the int-to-float conversion loses precision above 2^24 whether it is written out or not, so score behaviour at huge values is identical either way. Overload resolution is the one thing that could shift: if `GUI.DrawTexture` or the label helpers had an overload taking the raw return type, removing the cast could select it. With `Get` returning `Rect`, the same overloads are chosen as before. The `enums[num][0]` and `enums[num][1]` lookups in the goal loops, the `GUI.matrix` reset, the colour changes and the `DrawButton` call that takes layout enums are not affected.

The same cleanup belongs in the loading screen, with its goal area, goal panels and back/next buttons, and in the main menu, with its background, overlay, title treatment and three left-aligned buttons. Both use the identical `(Rect)GUISystem.Master.Get(...)` and `(float)Screen.width` patterns. Doing them together keeps the screens consistent and means one check of `Get`'s signature covers every site. Any other `InterfaceScreen` that uses the same pattern is worth a quick search, but I'll only change what I have reviewed.

For verification, the main check is that the project still compiles with no new warnings about ambiguous calls. After that, a quick visual pass through the main menu, loading screen and result screen should show each element in the same place, the score counting up from 0 to the base score, the goal icons drawn grey or lit as before, and the buttons still firing `MainMenu`, `PlayAgain` and the wall-post flow. A test that pins `scoreVisual` at a few `t.progress` values, including 0 and 1, would guard the one arithmetic expression I'm touching.